The Import Recipes screen lets a user pick a farm file and check recipes, but the Import button only shows a placeholder message and nothing is imported. Picking a farm file that cannot be opened, or running on a machine without the database driver, also fails with an unhandled error. The button should add the checked recipes, or every recipe when "ALL" is checked, to the open feedlot. A name the feedlot already has should be asked for again, with Cancel skipping that recipe. Open recipe screens should reload, and the user should see how many were imported.

Today `btnImportRecipes_Click` only calls `MsgBox("This will import the Recipes.")`. `SelectFarmFileAndSetupForm` calls `ProFarmDB_GetRecipes` with no guard. A farm file that won't open, or a missing OleDb provider, throws straight out of the click handler. I'll wrap that call so a failure leaves `RecipeNames` as an empty list and shows the exception message. `PopulateRecipesSelectorCLB` then still runs and the form stays usable.

For the import I walk `RecipeNames` by index. The checked list has the "ALL" entry at position 0, so recipe n sits at item n + 1. A recipe is taken when item 0 or its own item is checked. I read each one with `FarmDB_Get_Recipe` and write it with the existing `DBAddRecipe(R.Name, R.DateFormulated, R)`, so the insert path is the same one the rest of the program uses.

Name clashes need care. I check with `FillRecipes(0, R.Name, "GetOneRecipe")` and loop while it returns anything, prompting with `InputBox` and the existing recipe-name strings. I think that is the same prompt Paste gives, though I still need to confirm it. I loop, not ask once, because the new name can clash too. `InputBox` returns an empty string on Cancel, and I treat that as "skip this recipe". In VB, `Continue For` inside the `Do` loop moves to the next recipe, which is what I want. The whole loop sits in one Try. An error on one recipe stops the rest, but those already added remain. For that reason the refresh flags and the count message come after the Try, not inside it. The count then reflects what really went in.

Adding recipes changes what `FormRecipe`, `FormSimulation` and `FormCattleGroups` show. For each one that is open, I raise `RefreshWht` to `RefreshWhat.ReLoad`, but only if it is currently lower, so a stronger pending request is not lowered. The new strings go through `RM.GetString` and probably need resource entries.

Tests should cover these cases:
- an unreadable file gives an empty list and a message, not a crash
- checking a subset imports only those recipes
- "ALL" imports every recipe
- a duplicate name prompts again until it is unique
- Cancel skips the recipe and leaves it out of the count
- open recipe, simulation and cattle-group screens reload afterwards